The chest test stops once the chest-open panel appears. It never checks that opening a researched chest goes on to play its reveal and show what it held. The test should also confirm that the reward award appears with the right item count (150 becoming "x150"), so that regressions in that step get caught.

Right now AChestInASlotIsResearchedThenOpened replies to the earn-reward request with a reward of rarity 1 holding one item of count 150. It then runs until GeneralChestOpenPanel is shown, and ends there. So if the chest-open flow breaks after the panel appears, for example the reveal never finishes or the award never shows the items, the test still passes. The player-visible result, what the chest held, is left unchecked.

I'll extend the test to keep running until a GeneralAwardPanel is shown and its GeneralAwardLayout has at least one child. I wait on the children as well because the layout probably fills in after the reveal, not at the moment the panel appears. Then I'll assert that the GenerAwardSysItem inside shows "x150" in TextItemNum. That ties the displayed value to the count in the server reply. Checking the formatted text, rather than just that an item exists, also catches a wrong count or wrong format. The comment above the test should mention the reveal. No other code needs to change.